The projection builder no longer compiles against the updated geometry and placement libraries. The bounded 2D curve type it keeps for front, top, right and isometric edges has been renamed, the converter registration entry point and the enum-description helper have moved, and several enum names (alignment, connector role, layout, projection kind and mode) are now ambiguous. The unit-scaling call it relies on also no longer exists in its old form. The builder needs to build again and keep producing the same report header, the same projections and the same duplicate-segment detection.

Today the builder holds its edge caches as lists of `Curve2`, registers the shape converter through `ConverterRegistry.Register`, writes the dimension-kind description through `AttributeNames.GetDescription<DimensionKind>`, and calls `UnitScale.Apply` on the source document before it reads `placer.Length.Distance()` in `FormatDocumentHeader`. The segment comparison decides what kind of segment it has by calling `GetCurve().GetCurveType()` and comparing against `CurveType.Line`, `CurveType.Arc` and `CurveType.Ellipse`, then rebuilds `LineSegment`, `ArcSegment` or `EllipseCurve` values from the raw curve to pass to `AreLinesEqual`, `AreArcsEqual` and `AreEllipsesEqual`.

Every one of those names has shifted in the libraries. The curve type is now `Curve2D`, the class that fills these lists already builds `List<Geometry.Curve2D>`, and `CurveConverter` now reads `curve.Owner.Kind()` and produces typed `LineSegment`, `ArcSegment` and `EllipseCurve` objects. So the fields have to become `List<Curve2D>`, registration goes through `ElementConverter.Register`, and the description helper is reached as `App.Extensions.EnumExtensions.GetDescription`. Because names like `LayoutKind`, `ProjectionKind`, `ProjectionMode`, `Alignment` and `ConnectorRoleType` now exist in more than one imported namespace, I pin each with a using alias. The export ones point at `Fragments.Export`, matching the aliases the sibling files get.

For the comparison I could try to keep the curve-type query and map it onto the new `CurveKind`. But the converter already returns a concrete segment class, so a type test (`is LineSegment`, `is ArcSegment`, `is EllipseCurve`) is the direct statement of what I mean. It also absorbs the null checks, since `is` is false for null. The arc and ellipse rebuilds then take their geometry from the typed segment, through `GetArc()` and `GetCurve()`. I keep the existing quirk that the second arc and the second ellipse are built with the first segment's direction. Changing that would alter which segments count as duplicates, and that is not this task.

One edge case follows from the converter itself. Its "Circle" branch now produces `ArcSegment`, and the ellipse branch still runs as a separate `if`. Segment classes are therefore decided once, and my type tests line up with them. Any other curve kind leaves the converter's result null, and it throws there, not here. That stays unchanged.

The unit handling needs a careful note. `UnitScale` no longer offers `Apply`, only `GetUnitToMeter`. I call that and discard the result, and I rewrite the doc comment to say honestly that the header numbers are written as the model gives them. This is a real behaviour question, not just a rename. If the old call actually rescaled the document, report lengths may now come out in model units. Whether the width and length should be multiplied by that factor still needs a look before this is trusted.

A test should confirm three things. First, two identical line, arc and ellipse segments are reported equal, and a line paired with an arc is not. Second, a null segment on either side takes the not-a-line, not-an-arc path without throwing. Third, the header text for a known part reports the length in the expected unit, which would expose the unit-scale question directly. The aliased enums also need checking, so that a layout or projection setting written by the export settings still selects the same view layout.